Pressing "next video" on the video player should not break or change anything when the player has no urls configured. Today that case is not covered, and it needs to behave predictably: the url already shown in the field stays, and loading it still plays that video.

The existing ActionTests scenario cycles the player's urls. The field starts on the SHD address, two presses of next video followed by load play the SD file, and one more press plays the HD file. Nothing pins down what happens when the urls array of the VideoPlayer is empty. I still need to look at how next video picks its entry. If it steps an index modulo urls.Length, or reads urls at that index, an empty array probably makes it throw or blank the field. The guard I want is simple: with no urls, leave the field and the current selection alone. I prefer that to clearing the field or disabling the button.

To cover this, I extend the same test instead of building a new scene. After the HD file is loaded, I set the player's urls to an empty array. Then clicking next video and load must still report the movie at the HD address. That shows nothing throws and that the shown url survives the press.